The report module source files have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The stale imports in this report page and its sibling report files should be cleaned out, with no change in behaviour.

This report page in the TelriDor.Web.ReportModules.Sale.PtypeItemSaleDetail namespace imports namespaces it no longer uses. Among them are TelriDor.DbConnection.Impl, BillPublicService.RequestResult, Core.Pages.ExcelExport, Core.Utils and Models.Query, probably left over from earlier edits. I am dropping only those. I keep the ones the body still needs, such as Selectors, Config, Core.Pages, FrameWorks and JalviTec.ORM. I am sweeping the other VIP and Sale report files the same way rather than waiting for an analyzer rule to flag each one. The point is a reviewable cleanup with no logic changes.

The edge cases are extension methods and attribute types, which bring no visible identifier at the call site. Removing their namespace can break the build or quietly bind a different overload. In one sibling file, `DbType` is ambiguous among the imports that remain, since removing imports cannot itself create an ambiguity. There I still need a `DbType = System.Data.DbType` alias, so I should check each file after trimming. The test is a clean build of the report project, with no new errors or changed warnings, and a quick look at the affected report pages.